The routine that searches downward for the next row with a filled phone-number cell casts each `GetCellValue` result to string. The result should be used directly so the search reads cleanly and stays in step with what `GetCellValue` returns.

The search builds a cell address from `fieldToCheack` and a row number and reads it with `GetCellValue`. It reads `nextRow` first. If that is empty, it walks further rows while `row2Check` is below `maxEmptyRows` and the value is still null or empty. It returns -1 if nothing is found, otherwise `nextRow + row2Check - 1`. Both reads wrap the call in an explicit `(string)` cast. Dropping the cast only compiles if `GetCellValue` already yields a string, so I need to confirm its signature in this file before touching anything. If it does yield a string, the casts are noise that suggest the value might be something else.

The fix is to assign the call directly in both places and leave the loop bounds, the `String.IsNullOrEmpty` checks and the return arithmetic unchanged. I considered converting with `ToString()` instead, but that would throw on a null cell, which the empty check is meant to absorb. A test should check three cases: a filled next row returns that row, a gap of empty rows is skipped, and an all-empty range returns -1.